The comment above the loop over "документ" elements in the Rosstat plugin misdescribes how the parent's stored attachment name is applied. It says the name is only filled in where "файл" is still empty. It should state the real rule, so maintainers don't misread the behaviour.

Today the comment says every "документ" element gets "файл" set to its GUID. It then says the parent's stored attachment name is applied only through setAttrValueIfNull, so it lands only where "файл" is still empty. But each element already gets the GUID first, so "файл" would never be empty by then. The real rule, which I still need to confirm in the loop body below, is probably different: when the parent document's stored attachment name is not empty, it replaces "файл" on the element whose attachment GUID matches. The comment should say exactly that, with both conditions, the non-empty name and the GUID match.

I am changing only the comment, not the logic. The code is the source of truth here, and nothing suggests its behaviour is wrong. Because nothing executes differently, existing tests are unaffected. Still, a test that pins down the override is worth having. It should check three cases: a non-empty name replaces "файл" on the matching element, an empty name keeps the GUID, and elements with a different GUID keep their own value.